The length measurement tool reports wrong results, or refuses to calculate, outside the XY plane. On the YZ plane, the check that both points have usable coordinates looks at X and Z instead of Y and Z. The shared length check reads its first point's Y from the second point and takes its second point from the view service rather than from the arguments. Before any point is picked, the view model and renderer also hold null points and a null length. I want correct results on every plane and a usable empty state.

CanCalculateLengthData is supposed to validate the two points it receives, but it does not. It reads Y1 from point2.uvY. It also pulls X2 and Y2 from ViewService.Point2 and ignores the point2 parameter. So every per-plane caller is really checking the service's current second point, with a mismatched first Y. CanCalculateLengthDataOnYZPlane adds a second fault: it builds its UVPointXY pairs from uvX and uvZ, so a YZ calculation is gated on the X coordinate. I'll make the helper use only its arguments, point1 for the first pair and point2 for the second, and build the YZ pairs from uvY and uvZ. Reading only the arguments also removes a hidden dependency on the service. That matters for testing, because the view model can then be built on a service that was never initialised.

The fields m_UVLength, m_uvPoint1 and m_uvPoint2 start as null. Anything that touches them before a pick has to guard against that. I'll initialise them to empty instances instead. The renderer's UVPointLabelLocation and UVDatumLabelLocation dependency properties get an empty UVPoint as their default value for the same reason. That default object is probably shared across all renderer instances, so it should never be mutated in place. Existing null checks on these fields may now never fire, and whether the "N/A" labels still appear for an unpicked state still needs a look.

Tests should pick (0,0,0) and (3,4,12) in mm and check four things. XY should give 5.000 mm, XZ 12.369 mm, YZ 12.649 mm and XYZ 13.000 mm. Tests should also cover tolerance pass and fail against a nominal value in micrometres, inch-to-micrometre conversion, and cleared points showing N/A.